In the PE GNRE handler, a lot whose earlier transmission ended in error gets stuck: after one resend, every later run stops with "Há mais de uma GNRE vinculada ao lote". Guide amounts are read correctly only when the server runs in a comma-decimal culture; elsewhere they come out wrong. The revenue detail code never reaches the outgoing request. The recipient's municipality is looked up in the collection state rather than the sender's own state. Errored lots should resend and finish cleanly, and guides should carry correct values and data on any server.

Right now ProcessarLote loads every transmission for the lot through SelectByLote and throws when there is more than one, because the idsessao of that single row is the receipt it polls. The else branch for an unexpected return code sets the transmission to 2 and the lot to 5, commits, and relies on the next run seeing "not 1 or 5" and sending again. That works once. The resend creates a second transmission row for the same lot, and the errored row is still there. So the run after the resend finds two rows and stops, and the lot can never be queried to completion.

I will drop transmissions with Situacao 2 from the list before the count check. An errored transmission's receipt is no longer useful, so it should not count toward "which receipt do I poll". Deleting or overwriting the old row would also unblock the lot, but it would lose the record of the failure, and the RJ handler is getting the same filter against GnreTransmissaoSituacao.Erro, so the two stay consistent. Any number of errored attempts are all skipped. Two live ones still throw, which is still right. The comments on the count check and on the else branch need rewording to say "at most one other transmission" and that the errored one is left out on the next run.

The amount parsing takes 15-digit fields with two implied decimals, inserts a comma before the last two digits, and calls decimal.Parse with the current culture. Under a culture where the comma is the group separator, "0000000001234,56" probably parses as 123456 rather than 1234.56, so mora, multa and principal are silently wrong, and the total built from them is wrong too. The string is built with a comma on purpose, so the smallest fix is to parse it with an explicit pt-BR culture for all three fields. Rewriting the slicing to divide an integer by 100 would also work, but the pt-BR parse keeps the existing string layout and comment example intact.

For receita 100030, when exigeDetalhamentoReceita is 0, the code now assigns ProcessaDetalhamentoReceita(uf) back onto configUfReceita.detalhamentosReceita. That only mutates the loaded configuration, and nothing from it goes into the request. I need a c25_detalhamentoReceita string on the envio data class, which is being added next to c02_receita and c26_produto, and I will set it to the code of the first returned detail. ProcessaDetalhamentoReceita may return null or an empty list, so I use null-conditional access and let the field stay null in that case rather than throwing.

The recipient block fills the name from cadastroRemetente but looks up Cidade_IBGE with conhecimento.UfColeta and the sender's city name. When the sender sits in a different state than the collection point, this finds nothing or finds a same-named city in the wrong state, giving a wrong or missing c38_municipioDestinatario. The city and state should come from the same record, so I will use cadastroRemetente.Uf. Separately, the dispatcher's NotImplementedException message is changing to report UfColeta, the value it actually switches on.

The tests should pin down the paths that fail today. One should seed a lot with a transmission in situação 2 and the lot in 5. Then it should run ProcessarLote under InvariantCulture for a state routed to this handler and expect success. The end state should read 3/3 with one guide, 150.50 in payables and no return rows. The Estado helper needs ordering by transmission id descending so that it reports the new transmission and not the errored one.